On the HDR page, clicking the HDR mode radio buttons does nothing. They sit inside layout panels, not directly on the tab page, so they never receive the handler. The HDR on/off and mode choices should reach the monitor when clicked, as the other settings do.

GMenu_HDR_UIEventIni loops over skinTabPageHDR.Controls and attaches the handler to each control whose type is exactly RadioButton. Its own comment says buttons inside nested panels are skipped. The HDR buttons probably live in tableLayoutPanel_HDR and tableLayoutPanel_HDRMode, so none of them gets the handler. I could write a recursive walk over all descendants, but that could also catch radio buttons that belong to something else on the page. Instead I will list the two panels that hold the HDR choices, join their Controls with Cast and Concat (which needs System.Linq), and keep the exact-type check so subclasses are still skipped. I will update the summary to match.

One risk: if either panel holds a RadioButton that is not meant for HDR, it would now get the handler too, so the panel contents still need a look. Related work makes buttonDisplay_HDR follow the HDR support of the monitor currently shown. A test should click each HDR radio button through the harness, wait for the background work, and read the monitor's VCP value back to confirm it changed.